The stop-list amount-change API names the decimal element of its tuple `amount`, though it carries a difference to add, not an absolute amount. Implementations label the tuple elements inconsistently. The names should say what the values mean, match everywhere, and stop misleading callers.

The abstract `ChangeProductsAmount` on the base service and the interface both declare the third tuple element as `amount`. The concrete override uses its own names: an unnamed product, `size` and `amountDifference`. Its `RemoveProductsFromStopList` also uses `(IProduct, IProductSize size)`, unlike the base's `Product, ProductSize`. C# tuple names are not part of the type, but an override may not change them, so this does not compile, and readers get mixed signals. Worse, `amount` here sits beside `SetProductsAmounts`, where `amount` really is absolute. The override's doc comment says a difference is added to an existing amount.

I'm renaming the element to `AmountDifference` in the interface and abstract declarations. I'm also aligning the override and `RemoveProductsFromStopList` to `Product`, `ProductSize` and `AmountDifference`, and updating the element accesses inside them. I'm keeping tuples rather than introducing a record type, to limit churn. Behaviour doesn't change, so a build plus the existing stop-list tests should cover it. Other implementers and callers that access elements by name probably need the same update.